A bike stat slider that has no stat assigned should still start cleanly in the garage and show its random demo values. Today that unassigned case breaks when it tries to look up a stat name. It should show no name and keep working next to the real POWER, CONTROL and BRACKING stats.

In `BikeStatParam.Start`, an `id` of -1 means "no stat". That path builds random demo values and then goes through `Init`. `Init` always does `textName.text = names[id]`. With -1 this is an out-of-range index, so the demo path cannot work. The existing comment admits this and says it "only works if id is set before Start". `Init`'s own comment says `_id` must be 0, 1 or 2.

I'll put the guard inside `Init`. For -1 it sets the name to `string.Empty`, and 0 to 2 still index `names`. I could instead have `Start` skip `Init` and set the texts itself. But `Init` is the one place that reads `names`, so guarding it there also covers any caller that passes -1. Both comments need updating to match.

In the garage test, I'll create a `Stat(-1)` and activate it next to `GarageScript`. The test checks that the name is blank, the count is "0/" and the max is "75". Where those numbers come from in this setup probably needs a quick check. The existing assertions on the three real stats should stay as they are.